The Memoriki authorize callbacks in the intro scene all use the bare local name `obj`, and the scene component is held in a variable called `memoText`, which suggests it is a text element when it is the `MemorikiIntroScene` itself. This makes the handlers hard to read. Give the locals names that say what they hold, with no change in behavior.

In the nested listener, `OnMemorikiAuthorizeComplete` finds the "SceneMemorikiIntro" object, fetches its `MemorikiIntroScene` component into `memoText`, and calls `onLoginComplete(result)`. The cancel and error handlers each find "GT_Debug" and write a prefixed message into its `guiText`. Every handler calls its GameObject `obj`, so a reader has to trace each `Find` call to learn whether it is the scene root or the debug label. I am renaming these to `sceneObj`, `introScene` and `debugObj`. Pulling the lookups into a shared helper would be a bigger change than a readability pass needs, so I am leaving them inline.

This is a rename only. The string lookups, the `as` cast, the message prefixes and the calls all stay the same, including the missing null checks. The locals are scoped to each method, so nothing outside the file is affected. I am making a similar rename in `ZendeviaIntroScene`, where the `flag` parameter of `SetOnlyMsgToPopupWindow` becomes `popupWindow`. It needs no new test. Compiling and a quick check that login, cancel and error still reach the same targets is enough.